The extended cache manager has no test showing that explicitly removing entries works: removed keys should be reloaded on the next request while the untouched entries keep being served from the cache. Without that coverage, a regression in invalidation could go unnoticed.

The test class already covers the plain cache manager, for example loading a single item once and reloading it after expiry. Nothing pins down removal on CacheManagerExtended<int, string, string>. I want one case that uses both RemoveObject for a single key and RemoveObjects for a batch. It should check that exactly those keys go back through the loader while the rest stay cached. A small nested subclass, ExtendedCache, passes a loader lambda that records each requested key in a shared list and returns "item" plus the key.

I set expiry to one hour so expiration can't cause a reload during the test. I prime keys 1 to 4, remove 1 on its own and 2 and 3 together, then fetch all four again. The returned values must still be correct. The load log must read 1, 2, 3, 4, 1, 2, 3. That fixes both the count and the order of loads, and it proves key 4 is never reloaded. It also proves the batch removal evicts every key it is given.